Filter criteria in the template engine, including the blank-value check, return their matching rows as their own span-list type. The set type used elsewhere is different. The matching rows should come back in the shared cell-reference set type, so every criterion, the and/or/not combinators and their callers work with one type. Filtering results must stay the same.

The blank criterion looks up its column from Columns[1]. If the index is negative, it returns an empty set. Otherwise it calls BuildIndex and tries to fetch the entry for BlankKey.Instance from node.RowIndexes[column]. It returns that entry, or an empty set when there are no blank rows. The logic stays the same; only the type changes, from SpanList to CellRefSet. That change has to happen together in the criterion interface, every Evaluate override, the combinators and the row index that BuildIndex fills. If RowIndexes still held the old type, TryGetValue here would not compile. The and-combinator's w call becomes Intersect. I still need to check that r, p, aa and ae keep their meaning on the new type.

This method returns the indexed entry itself, not a copy. The and/or combinators pass results through ae before merging, which probably protects the index, but I should confirm that. Tests should cover a column with blanks, a column without blanks, a missing column, and blank combined with not/and, each giving the same rows as before.